The Medi-Link V4 Expand models (Cell, BlueTooth and 2Way Expand, for both Zensavio and MelnoLix) are not treated as members of their reporting format. IsContactID, IsAdemco and IsBritishDTMF all return False for them, even when the model name plainly says ContactID or BritishDTMF. Any code that chooses settings or pages by format therefore handles these units wrongly. Each Expand model should report the format its name gives. The Expand names with no format should count as Ademco, just as the plain 2Way names do. They should also be handled by the V4 Medi-Link code like the other V4 models.

Today the three format checks in clsMedicalAlarmV4 are hand-written Select Case lists. IsContactID covers the Zensavio and MelnoLix ContactID models across the BlueTooth, 2Way, CellularPSTN and 2Way_CellularPSTN variants. IsAdemco covers the Zensavio and Prireno Ademco models. IsBritishDTMF covers the MelnoLix and Zensavio BritishDTMF models. None of the lists names an Expand model. The summaries even say so outright: CellExpandBritishDTMFV4 returns False from IsBritishDTMF, and the ContactID Expand models return False despite their names. Any caller that branches on these checks sees an Expand unit as having no format at all.

The cause is just that the Expand models were never added to the lists. The handler lookup in LorroTix also needs the Expand models to come back as a clsMedicalAlarmV4. If it doesn't, the format checks never matter for them. I'll extend that case with the three Expand groups (Cell, BlueTooth, 2Way). The lookup uses "To" ranges, which assumes each group's values sit next to each other in the ProductModels enum, from the plain ExpandV4 value through the MelnoLix ExpandBritishDTMFV4 value. I still need to check the enum order so that each range covers the six models I expect and nothing else.

One shortcut the names suggest is to test the enum name as a string, for example asking whether ProductModel.ToString() contains "ContactID". I'd rather not. The plain Expand names (ZensavioMedicalAlarmCellExpandV4 and the like) carry no format word, so string matching would silently leave them out of IsAdemco. It would also tie behaviour to spelling rather than to an explicit decision. Keeping the explicit lists matches the existing style and makes each model's format visible in one place. So I'll add six values to each check: the Zensavio and MelnoLix pairs for Cell, BlueTooth and 2Way Expand. The ContactID and BritishDTMF Expand names go into their own checks, and the formatless Expand names go into IsAdemco.

The Ademco choice is the one that needs justifying. The plain 2Way names in this family stand for 2Way Ademco units, so an Expand model with no format suffix should be read the same way. I'll write that into the IsAdemco summary so the next reader doesn't take it for a mistake. The Expand Ademco models come in Zensavio and MelnoLix pairs, while the existing Ademco pairs are Zensavio and Prireno. That is fine as long as the enum really has MelnoLix plain Expand values, which the lookup ranges suggest. I'll rewrite all three summaries, because each one currently states the old exclusion.

For edge cases, each Expand model should now answer True to exactly one of the three checks. A model that matches none, or more than one, would be a slip in the lists. Non-Expand models should be unaffected, since their entries stay as they are. Anything else in the class or its pages that switches on these checks, or lists models by hand, probably needs a look too. It may carry the same gap.

A test should loop over all eighteen Expand models. It should confirm that the LorroTix lookup returns a clsMedicalAlarmV4 for each, and that exactly one of IsContactID, IsAdemco and IsBritishDTMF is True. The True check should be the one the name implies, with the formatless ones landing on Ademco. It is also worth driving the Medi-Link pages for at least one Expand model of each format, so that the format-dependent settings load and save through the option tables as they do for the older V4 models.